Two test files each rebuild the test card key into PKCS#1 RSAPublicKey and RSAPrivateKey DER inline, with the same BouncyCastle boilerplate. They should share one way of getting those encodings, so the tests stay short and cannot drift apart.

Right now the encryption-utils test and the crypto-message-syntax test each cast TestEnvironment.CardKey.Private to RsaPrivateCrtKeyParameters. Each then builds an RsaPublicKeyStructure from the modulus and public exponent, and an RsaPrivateKeyStructure from all eight CRT components, and DER-encodes them. That is the format the library's Encrypt, Decrypt and InitEncrypt accept. The code is duplicated, and it drags Asn1.Pkcs, Asn1.X509 and Crypto.Parameters imports into both test files. Since TestEnvironment already owns the card key and its other encoding helper, Der, the conversion belongs beside them.

I'll add one internal static helper with a bool that picks private or public, mirroring the two call sites, rather than two methods. The helper's file gains the three BouncyCastle usings. The test files drop theirs, including Org.BouncyCastle.Pkcs and Org.BouncyCastle.X509 in the encryption-utils test, which probably nothing else there uses; that still needs a check. The cast assumes CardKey is a CRT private key, as the callers already did. The existing round-trip tests, encrypt with the public DER and decrypt with the private DER back to the same bytes, already pin this behaviour down.